Leaving the full-screen "further info" dialog and coming back to it adds another copy of its content to the same container, so the content stacks up. Returning to the dialog should show exactly one copy of that content, however many times it is reopened.

In OnStart the dialog window is set to fill the screen and given its animation style. Then a new FurtherInfoFragment is created with NewInstance and added through a ChildFragmentManager transaction every time. OnStart runs again whenever the dialog comes back to the foreground. The earlier child is still in the child manager at that point, so each return adds another child to the same container. The old comment describes exactly this.

The fix is to check ChildFragmentManager.FindFragmentById(Resource.Id.include_further_info_dialog) before building the child, and to return early if something is already there. The window layout and animation calls come before that check, so they still run on every start. I could move the add into OnCreate or OnCreateView instead. The check is smaller, though, and it also covers a child that the framework restores after the dialog is recreated. I'll update the comment to match.

A test should start the dialog, stop and restart it, and then assert that the container holds exactly one FurtherInfoFragment. The contribute fragment's save and restore logic for its form child changes in the same work, and I'll probably test that separately.